The ventilation standards enumeration has two overlapping "no standard" members, NONE and None, plus a separate "User Defined" concept. The space type and space model grids each test one or the other to decide whether to prefix the standard name onto the "Space Usage" column and whether to apply standard-driven ventilation requirements. The result is inconsistent. The enum needs one "no standard / user defined" meaning, and every check should use it.

In the space types grid, I currently compare VentStandardCode against PRF_VentilationStandards.NONE in two places. The first decides whether the "Space Usage" caption gets the standard's text prefixed. The second decides whether editing the VentSpaceUsage cell calls UpdateVentilationRequirementData and returns CHANGE_VENT_CELLS_FORMAT. The space model code is split: one check uses NONE and another uses None. Because those are separate values (8 and 9), a project set to one of them still takes the standard-driven path in the code that checks the other. The enum declares NONE = 8 and None = 9 explicitly, so both members can be dropped, leaving USER_DEFINED as the single "no standard" value.

I plan to point every check at USER_DEFINED, including the VentSpaceUsages population in the view model. That view model already adds a "User Defined" entry at key 0, so the UI wording matches. Removing the explicit numbering changes the integer values of the members that follow, such as ACCA436_93. Persisted project preferences probably store this code, so the stored representation still needs a look. Tests should check, for USER_DEFINED and for a real standard, that the column caption is correct and that editing VentSpaceUsage updates the requirement data only when a real standard is selected.